Net labels on a sheet compiled through the dynamic compiler do not join nets. Wires carrying the same net label, such as "CLK", should compile into one net named after the label, and removing a net label should take it out of the compiled model.

Both switches on Rt_Schematic.TObjectId dispatch on eLabel. The add path passes the object to modelBuilder.AddNetLabel, cast as ISchDataNetLabel, and the remove path calls Remove<NetLabel>. Net label objects come from the data model as TObjectId.eNetLabel, though, so they probably fall through both switches and never reach the model builder. eLabel most likely names a different kind of label. If so, the `as ISchDataNetLabel` cast would give null for such a label, and AddNetLabel would receive nothing useful. So the fix is to dispatch on eNetLabel in both places and keep the two cases matched. I will not try to handle both ids, because a plain label carries no net meaning.

A test should build a sheet from wires and net labels created as eNetLabel and compile it as a free document. It should check that the two wires labelled "CLK" land in one net named CLK and that the "DATA" wire stays separate. The remove path needs a check too.